The sound code hardcodes the world's dimensions and the reference blast size as literal numbers: 1200 for world width, 600 for its midpoint, and 60 for the blast radius. If the world width or the standard blast radius ever changes, stereo panning and explosion loudness and pitch quietly go wrong. Sound should follow the game's actual geometry and blast size, so tuning the game doesn't break the audio.

GameSounds pans each sound with PanAt, which maps an x position to a value in -1..1 by dividing by 1200 and then scales it by 0.7. The windstorm sound falls back to x = 600 when there is no tornado, which is the centre of that 1200. OnImpact scales explosion volume and pitch by radius / 60, treating 60 as the ordinary blast radius. These numbers are copies of values the game already owns. Planet.WorldWidth and GameEngine.BlastRadius are the real sources, so I'll refer to those instead. The fallback becomes Planet.WorldWidth / 2, so it stays centred if the width changes. I'm not adding local constants in GameSounds, because that would just move the duplication. MusicDirector has the same habit with health divided by 100, so it gets Player.MaxHealth in the same pass.

I need to check that Planet.WorldWidth is a double, or at least that at.X is one, so the division stays floating point. If both were ints, PanAt would collapse to integer steps. The Math.Clamp bounds and the 0.7 scaling stay the same, so edge positions behave as before. A test should check that PanAt gives -0.7 at x = 0, 0 at the middle and 0.7 at full width, and that an impact at exactly BlastRadius plays at volume 0.7 with an unscaled pitch.